The navigation pane's overflow row goes out of step with its main stack of buttons. Renaming a pane or changing its icon updates the wrong overflow button. Removing a pane can take away another pane's button. Reordering the panes leaves the overflow row in its old order. Separately, the number of shown panes the user picked does not reliably survive the panes being rebuilt, for example when a media list changes. Each pane's buttons should always follow that pane, and the chosen count should stay put.

The overflow strip holds its drop-down first, then one button per pane in reverse order. The handlers that keep it in sync ignore this. `NavItem_TextChanged` and `NavItem_ImageChanged` write to `overflowStrip.Items[index]`, so they hit the wrong button, or the drop-down itself. The removal code drops `index+1`, which assumes the same order as `stackStrip`. The reorder path moves only the `stackStrip` button before calling `RefreshOverflowStrip`. I'll map a pane's index to `Items.Count - 1 - index` everywhere, and have the reorder code move the overflow button too, inserting it at `Count - index` after the removal so the reverse order holds. I'd rather fix the indexing in place than rebuild the overflow strip on every change, because the other handlers already rely on stable buttons. The test should check that each position in the overflow row is tagged with the right pane after a reorder. A renamed pane's text should land on both of its buttons. After a removal, the overflow count should be one more than the pane count, and no button should be tagged with the removed pane.

The splitter check compares the desired distance against `stackStripSplitter.Width - Panel2MinSize`. This splitter is sized by height, since the stack height feeds `desiredDistance`. So a valid distance can be rejected and reset to `Panel1MinSize`, which probably collapses the shown panes. That result then probably gets saved to `NbExpendedPanes`. I'll compare against `Height` instead. The test sets `NavItemViewableCount` to 1 and reruns `InitNavigationBarHandling`. It waits for the panel to load, then asserts that both the setting and the pane still say 1.